The slide-building code in the InsertSlideFactory namespace has misspelled identifiers, such as "slideHeigth", "innerCardHeigth", "lefetMargin", "CreateCutomLayout" and "DEFAULTSLIDEHEIGTH". They make the code harder to read and search, and they invite more copies of the typos. Every one should be spelled correctly. Slide layout and output should not change.

In this insert-slide class, the method reads PageSetup.SlideHeight into a local named slideHeigth. It uses that local for the 5% bottom margin and for the caption textbox's Top, which anchors the caption above the bottom margin using the box's fitted height. The same spelling is repeated in sibling factories and in InsertResponseSlideBase, where it also appears in a protected constant, next to a misspelled private helper, CreateCutomLayout. Because DEFAULTSLIDEHEIGTH is protected, subclasses may reference it, so every use needs a look before renaming. A rename done piece by piece would leave broken references.

I rename slideHeigth to slideHeight everywhere in this method and keep the arithmetic exactly as it is. The same goes for the other files: only the identifier names change, and no expressions or constants are touched. Nothing changes at runtime, so no new test is needed. The check is that the project still builds. Existing layout tests, if there are any, should pass unchanged.